The LpuPrice entity in App.Pricing overrides its base-class hooks under names that no longer match the base: the query builders, the color hook and the validation hook. The using for the attribute namespace is stale too. Sibling entities elsewhere in the model are being brought onto one common set of override names, and LpuPrice has to follow, or it stops compiling and its custom query, COLOR_TYPE and child-service validation behaviour stops being picked up. The behaviour itself should stay exactly as it is.

LpuPrice currently overrides BuildQuery, BuildKeyQuery, GetColor and CreateSearchCriteria, and it imports AttributeModel. The other entities I'm aligning (BillingCase, the Contracts.Subjects entity, the examination entity) each used their own odd names for the same hooks, such as LoadData/GetSchemeQuery, BuildFilter/BuildDefaultFilter and GetCellClass/GetFieldRules. They are all moving to CreateQuery, CreateIdentityQuery, GetCustomAttribute and Validate. So the base hook names are what LpuPrice must match. CreateSearchCriteria in particular is a misleading name for what is really a validation override.

The plan is pure renaming. The bodies stay as they are: LpuPriceSelect.Build, LpuPriceKeySelect.Build with Context.GetIdentity, the COLOR_TYPE branch, and the ChildValidator call over LpuServicesColumn. The base.GetColor and base.CreateSearchCriteria calls also have to become base.GetCustomAttribute and base.Validate. Otherwise they would refer to members that no longer exist, or skip the base checks. I'm swapping the using from AttributeModel to Attributes. That may leave ServerClock resolving ambiguously, so in OnSaving I qualify it as Core.Holders.ServerClock rather than rely on import order. Whether Attributes exposes everything this file used from AttributeModel still needs a look at compile time. BillingCase still references AttributeModel.AttributeSet, so that namespace probably still exists.

A test should confirm that LpuPrice's overrides are actually dispatched through the base. It should check that a COLOR_TYPE request returns LpuPrice's computed value while other names fall through to the base. It should also check that validation reports LpuServices child errors alongside the base errors. Saving should still write today's server date.